ProjectWorkflowService.ImportPocketRecording spells out its parameter type with a partially qualified Integrations.Pocket namespace prefix, unlike the rest of the file, which relies on using directives. This is a readability cleanup: the signature should read consistently with the surrounding code, and behaviour must stay the same.

The file already imports AiManagerPipeline.Core.Integrations, and the Pocket details type is reached inline as Integrations.Pocket.PocketRecordingDetails in the ImportPocketRecording signature. It compiles, but it is the one spot in the file that qualifies a type by hand. That makes the signature noisy and inconsistent with everything else the file references. The fix is to add a using directive for AiManagerPipeline.Core.Integrations.Pocket, placed in alphabetical order after the Integrations one, and then write the bare PocketRecordingDetails in the signature.

A using alias is an alternative, but it is heavier than needed for a single type. Leaving the inline prefix is the other option, and it is what I want to remove. I should check that the new namespace import brings in no type whose name clashes with one already used in this file. The method body, including the ThrowIfNull guard and the "## " title heading, stays exactly as it is, so no test change is needed. Existing import tests should still pass unchanged.